Several editor behaviours are wrong, and the current tests are too weak to notice. A printed document can break lines and pages differently from Print Preview, even when the page count matches. Setting bold, italic or underline on a mixed selection flattens every letter to one font size. The highlight colour can spread to text that was not selected. Shifting the indent left can push it below zero, and the indent is not reliably saved to RTF and restored on open. Printing should match the preview line for line, formatting should change only the chosen style per letter, and indents should stay at zero or above and survive a save.

The print test only compares page counts. It opens the preview, pushes StartPage to 1000 until the control clamps it, takes StartPage + 1 as the count, and checks that the PDF contains "/Count" with that number. Its document is 40 lines of 60 identical words each, so every line wraps the same way. A printer that breaks lines at different places, or puts a different number of lines on each page, would still pass as long as the totals matched. The style toggle test reads a single Шрифт.Style. The indent test never saves, never reopens, and never goes below zero.

For printing I want to compare where each text line starts on each page. I'll write a helper, Строки, that locks an image's bits and marks a row as dark if any pixel has alpha above 128 and green below 128. It returns each row that is dark when the row above is not. On the preview side I'll read the pages the control has rendered. Those sit in the private page_infos field of PrintPreviewControl, so I'll get them through reflection and wait until the field is no longer Nothing. This is more reliable than probing StartPage. On the print side I'll rasterise the PDF with pdftoppm at 100 dpi into Папка and run the same helper on each PNG. The text uses 130 lines in capitals with i Mod 40 words each, so line lengths vary and a short line will sometimes fall on a page break. The test then asserts that the page count is between 3 and 30, that every page has the same number of lines, and that matching line tops differ by no more than 3 pixels. That tolerance allows for rounding between the two rasterisers. The printing code itself probably needs to share its layout with the preview so both produce the same output. Whether pdftoppm is installed on the test machines still needs a look.

For the style buttons, I'll first set characters 4 to 6 to size 20 and leave the rest at the default. Then I select everything, toggle all three styles, and read the font at positions 1 and 5. Each position should keep its own size and gain or lose only the style. The expected text "8,25" assumes a culture that uses a decimal comma, which I'll keep as the project's tests already rely on that. If the toolbar handler builds one new Font from SelectionFont, it loses the sizes in a mixed selection. It probably needs to apply the style one character or one run at a time.

For highlighting, once the yellow colour is applied, selecting 4 to 6 must not read back as yellow. This catches the case where the colour lands outside the selection.

For indents, the test shifts right twice to 10 and left once to 5. It then saves to о.rtf, resets the indent to 0 in code, reopens the file, and expects 5. Shifting left twice more must stop at 0 rather than go to -5. After saving again, the file must contain "\li0". That last check makes sure a zero indent is written to the file and does not keep a stale value. The shift-left handler probably needs to clamp at zero, and the save path has to keep paragraph indents.

The other tests keep their structure. I'm renaming the print, style and indent tests so their names state the stronger claims they now make.